The Talretec.Controls library renamed its widget visibility values, so our updater code no longer builds. The updaters that show or hide a widget depending on the document's script type need to compile and work against the current library API. They should keep the same show/hide behaviour as before.

This updater checks whether the current frame's DocProxy reports the VBA script type. If it does, it collapses the widget. Otherwise it makes the widget visible. It does this with AttrType.Visibility.VISIBILITY_COLLAPSED and VISIBILITY_VISIBLE. Those enum member names no longer match the library. The library now exposes Collapse and Show. Many sibling updaters across the tool make the same change, so I'll switch this one over to the new names too. The VBA test and the branch order stay exactly as they are.

This file also imports Talretec.Controls.Dlgs. It already imports Talretec.Controls, so I'll drop the Dlgs import, as the other updaters in this batch do. I still need to confirm that nothing else here uses a type from that namespace. A test should pin down two cases. With a VBA document, the widget ends up collapsed. With any other script type, it ends up shown.